Two small problems sit in the campaign screen's code. The profile name field caps input at a hard-coded 20 characters, a limit the campaign profile code separately owns; the two can drift apart so that the field accepts names the profiles reject or cut short, or the reverse. The profile rows and contract offer buttons also copy each loop variable into a local before capturing it in a callback. C# does not need those copies, and they make the code read as if it does. I want one shared name limit and plain captures, with behaviour otherwise unchanged.

Right now the name `LineEdit` in the profile editor sets `MaxLength = 20` inline. The profile code is the real authority on how long a name may be. So the UI should read that limit from `Campaigns` instead of repeating the number. I'll point `MaxLength` at `Campaigns.NameLength`. If that constant doesn't exist yet, I'll add it where names are stored and check that any trimming or validation there uses it too. Otherwise the field and the storage can still disagree. Making the field merely look right while storage applies a different cap would not fix anything.

The other issue is the `var chosen = profile;` and `var selected = contract;` copies. They guard against closures capturing a shared loop variable. That only happens with `for` loops, or with `foreach` under pre-C# 5 semantics. A `foreach` iteration variable is fresh on each pass, so lambdas capturing `profile` or `contract` each see their own row. The offer loop is clearly `foreach (var contract in section.Offers)`. For the profile rows I still need to confirm that `profile` comes from a `foreach` and is never reassigned in the body. If it were declared outside a `for` loop and assigned by index on each pass, dropping the copy would make every button act on the last slot. Once that holds, the Use, Rename and Delete handlers and the delete dialog text can use `profile` directly. The comment about the shared `_confirm` dialog and `_onConfirm` being overwritten stays accurate.

Other files get matching readability renames of a pattern-bound local and a plain local to plainer names, with no behavioural change. A test should check that each row's Use, Rename and Delete act on that row's slot and not the last one. It should check that the delete prompt names the right profile and its completed count. It should check that picking an offer sets that offer as `_selectedOffer`. It should also check that the name field stops accepting input at exactly the limit the profile code enforces.